Calling GetDbCommand or GetDbCommandAsync on a DbContext whose connection is already open fails, because the helpers always try to open it again. They should work whether or not the connection is already open, so callers can mix them with other database work on the same context.

Right now both helpers in DbCommandExtensions fetch the connection with context.Database.GetDbConnection() and open it every time: conn.Open() in the synchronous version and await conn.OpenAsync() in the async one. They then build a command and set its CommandText. If EF Core or the caller has already opened that connection, or an earlier call to one of these helpers left it open, the second open probably throws an InvalidOperationException from the provider. So the helpers can only be used once per connection unless something closes it in between.

The fix I have in mind is to check conn.State against ConnectionState.Open and open only when it is not already open. This needs a using for System.Data. I am not switching to context.Database.OpenConnection(), because that changes who owns closing the connection. A connection in Connecting or Broken state will still go through the open attempt, the same as today. Tests should call each helper twice on the same context without error, and should call them after the connection has been opened some other way.